The state machine's two base classes sit in the wrong files. The file that should hold the plain, non-generic state base (the one the machine and events work with) instead holds the typed, args-checking base that derives from it, and the non-generic base lives somewhere else. Anyone looking for the shared events, the `EventHandle` overloads or the manager-provider check lands in the wrong place. I want each base class in the file that bears its name, with no change to how any state behaves, so the code is easier to find and review.

This file currently holds `StateMachineState<TStateArgs>`, the typed base. It derives from the non-generic `StateMachineState` and passes the manager provider up through `base(managerProvider)`. Its `Enter` is sealed. That method rejects null args, casts them to `TStateArgs` and throws an `ArgumentException` on a mismatch. It then stores the args, logs "ENG.SM.000001", raises Entered and awaits `OnEnter`. Its sealed `Exit` cancels the lazily created `CancellationTokenSource`, runs `OnExit`, logs "ENG.SM.000002" and raises Exited. After that it disposes and clears the source and resets `Args`.

The problem is placement, not behaviour. The generic class lives where the non-generic base belongs, and the non-generic base is defined elsewhere in the project, probably in a file named for the generic one. I want to swap them. This file becomes home to the non-generic abstract `StateMachineState`. The typed base goes into its own new file with its body unchanged, including its usings, comments, sealed `Enter`/`Exit`, and abstract `OnEnter`/`OnExit`.

I am doing a straight move rather than other options. I could merge both classes into one file, but that keeps the confusion. I could rename one of the classes, but every state and the machine refer to these names. A move changes nothing for callers and keeps the typed base's text unchanged, so review is easy. For the non-generic base here, I keep the members the rest of the code relies on. These are the Entered and Exited events with their protected raisers, and the `StateMachineEventRequested` event with its public `OnStateMachineEventRequestedEvent`, whose comment says the machine only listens on ConnectedState and DisconnectedState. Abstract `Enter` and `Exit` stay, along with a get-only `ManagerProvider` that the constructor sets after throwing `ArgumentNullException` on null. The seven virtual `EventHandle` overloads stay too. Each throws an `EventNotSupportedException` built from the runtime names of the state and the event. This class has no use for `System.Threading`, so that using goes. The typed base keeps its own copy.

The main edge case is duplicate definitions. The non-generic class must be removed from its old location in the same change, or the build fails with two definitions of the same type. Both classes must stay in the same namespace and keep the default (internal) accessibility, so nothing outside the assembly starts seeing them. The chained constructor still routes the null check through the base, so a typed state built with a null provider still throws `ArgumentNullException`. If the project file lists its sources explicitly, the new file has to be added and the old one dropped. That still needs a look.

Nothing else should need to change. The concrete states, the machine's subscription to `StateMachineEventRequested`, and the event classes that dispatch to `EventHandle` all refer to these types by name, not by file. I will check the other changed files for any leftover copy of either class.

Since behaviour is meant to be identical, the existing tests should pass unchanged. To pin the move down, the tests should cover the typed base's contract:
- entering with null args throws `ArgumentNullException`;
- entering with args of the wrong type throws `ArgumentException`;
- Entered fires before `OnEnter`;
- Exit cancels the token before `OnExit`, and after Exit a fresh `CancellationTokenSource` is handed out.

For the non-generic base, tests should check that an unsupported event throws `EventNotSupportedException`, and that a null manager provider is rejected at construction.